When the gateway refuses the login, or cannot be reached, while a proxy with events is being created, the caller gets the raw Java UcpConnectionFailedException instead of the UciConnectionFailedException the .NET API promises. The failure should surface as UciConnectionFailedException, keeping its code, message and cause.

Right now this method calls createUcpConnection directly, and login happens inside that call, before the server adapter exists. So a Java UcpConnectionFailedException coming out of it is not converted. None of the exception-converting wrappers set up later in the method are in place yet, so the Java exception leaks out to the .NET caller. UciProxyConnectionRequestsAdapter.Open already converts this same failure. I want creation to behave the same way: catch the Java UcpConnectionFailedException and rethrow UciConnectionFailedException built from getCode(), getMessage() and getCause().

I could wrap the whole method body, but that would also catch failures from adapter setup that belong elsewhere. Catching only around createUcpConnection keeps the scope tight. I use the fully qualified Java name so it can't be confused with the .NET type. A test should stop the gateway, call CreateUciProxyWithEvents, and expect UciConnectionFailedException.